Exported PDF reports print the organization name of whoever runs the export, not the organization that owns the evaluation. A super admin or someone from another org gets the wrong header. Reports should always carry the evaluation's own organization.

In this export service, the PDF path loads the evaluation by evalId and resolves the assessor from that evaluation. The organization name, though, comes from ResolveOrgName(currentUser), which looks up currentUser.OrgId. The report header therefore follows the exporter, not the record. I'll change ResolveOrgName to take the EvaluationRecord and look up evaluation.OrgId. It keeps the same "机构名称" fallback when the evaluation is null or its OrgId is not positive, and still returns the trimmed OrgName when one is found.

The evaluation is already loaded here and handed to ResolveAssessorName, so passing it through is the direct fix. Falling back to the current user's org when the evaluation lacks one would bring back the same mismatch. The other report services share this pattern, including one that does the lookup inline, so they need the same change for consistent headers. A test should export as a user from a different organization, or as a super admin, and check that the PDF header shows the evaluation's organization.